The XML parser can only start from one fixed root type, and every type must name its child types with an attribute. A type's attribute mapping and child-added hook only work if it implements the parser's interfaces. That is awkward for a flat set of plain classes: each one must be annotated and must expose public interface methods. I want to give the parser a list of types and have the root and every child element picked by element name. A type should also be able to mark one of its own methods, even a private one, as the attribute mapper or child-added handler. Existing root-type usage must keep working as it does.

Today `CyXmlParser` holds a single `m_rootType`, and `Load` creates the root node from it no matter what the root element is called. In `CreateNode`, attributes reach the node only if it is an `ICyXmlAttrMapper`. Child elements are read as typed nodes only when the type carries `CyXmlChildTypesAttribute`. `ReadChildren` reports each new child only through `ICyXmlChildAddedHandler`. So the tree's shape and the hooks are tied to per-type annotations and public interface implementations.

I'll add a second constructor that takes a `Type[]` of mapped types. When it is used, `m_rootType` stays null. `Load` then looks for the mapped type whose `ElementName` matches the root's local name. If none matches, it calls `AbortParser` with an "Unexpected root element" message, in the same style as the existing child message. I'm assuming `AbortParser` always throws, as the existing child path appears to rely on; otherwise `CreateNode` would be handed a null type. In `CreateNode`, the child list comes from the type's own `CyXmlChildTypesAttribute` when it has one, and falls back to `m_mappedTypes` when it doesn't. With the old constructor, `m_mappedTypes` is null, so a type without the attribute still takes the same branch it takes now. That keeps the root-type behaviour unchanged.

For the hooks, I considered requiring the interfaces anyway, or calling a marked method through `MethodInfo.Invoke`. Instead I'll turn the hook into a delegate up front: `Func<CyXmlParser, XmlReader, bool>` for attributes and `Func<CyXmlParser, object, string, bool>` for children. The interface method becomes the delegate when the node implements the interface; otherwise a marked method does. The loops then call one thing and their stop-on-false logic doesn't fork. A small generic helper walks from the node's runtime type up through its base types, using DeclaredOnly with public and non-public instance methods so private methods on base classes are found. It returns the first method carrying the given attribute, bound with `Delegate.CreateDelegate`. The interface wins when both an interface and a marked method exist.

Edge cases. A marked method with the wrong signature makes `CreateDelegate` throw an ArgumentException. That fails loudly, which I prefer to silently skipping the hook. If more than one method is marked, the most derived declaration found first wins, and order within one type follows reflection order, so I'll document one marked method per attribute. The lookup runs per node without caching; that is acceptable for now but worth noting. In mapped mode the children of every element whose type has no `CyXmlChildTypesAttribute` are resolved against the whole list, so a type can nest inside itself if names allow it. An unknown name still aborts through the existing unexpected-child path.

Other things to check. The file needs `System.Reflection` in scope for `MethodInfo` and `BindingFlags`, and `System` for `Func`. `CyXmlAttrMapperAttribute` and `CyXmlChildAddedHandlerAttribute` must exist as method-targetable attributes; I still need to confirm where they are defined. The class summary should describe the mapped-type mode and the marked methods.

Tests should cover these cases. The root is chosen by name from the list, and an unknown root aborts. Children without `CyXmlChildTypesAttribute` resolve from the list. A private marked attribute mapper receives attributes, and returning false stops the loop. A marked child-added handler on a base class is found, and returning false skips to the element's end. Interface implementations still take precedence. Parsing with the single-root constructor is unchanged.